Several names in the ball-throwing code are misspelled or misleading. The ball's pitch data is called `pithInfo`, the rim height is `AroTargerHeight`, the throw helper is doubled as `PlayerThrowBallball`, and the inactive-ball pool is named a stack even though it is a queue. These typos make the code harder to read and search, and the tests have to repeat them. The wanted outcome is correctly spelled, accurate names everywhere, with no change in behaviour.

On BallBehaviour, the public field `pithInfo` holds the `Pitch` data: `Scored`, `Power`, `PitchNumber`, `ScoreMultiplier` and the power-up slots. The public float `AroTargerHeight` is the rim height that `CantScoreAnymore` compares against. Both names are misspelled, so I'm renaming them to `pitchInfo` and `AroTargetHeight`. These are plain renames. Reset and recycle still clear `Scored`, the miss check still means falling, below the rim and not scored, and `OnCollisionEnter` still checks for the "Aro" tag on an unscored ball.

Because both members are public, every reference has to move together or the build breaks. ShootParableBehaviour sets power, pitch number, multiplier and target height. AroBehaviour marks the ball scored, BallPolling checks the second-chance power-up, and RuleTests and JobTests read `pitchInfo.Power`. While I'm in those files I'm fixing the nearby naming problems as well. `PlayerThrowBallball` becomes `PlayerThrowBall`. `SeconChanceBallOnAir` becomes `SecondChanceBallOnAir`, which also has to change on GameManagerScript. `m_InactiveBallsStack` becomes `m_InactiveBallsQueue`, so the doc comment can drop its "despite its name" note. I'm also renaming a local `BallBehaviour` variable that shadows its own type, and a loop variable called `pitch` that actually holds a ball.

One catch is that Unity serializes public fields by name. Any inspector values saved under `pithInfo` in scenes or prefabs would probably be lost unless those assets are also updated or the old name is mapped with FormerlySerializedAs. I need to check whether any of those values are actually set in the editor. No new tests are needed. The existing rule and job tests, which read thrown power through the renamed field, should keep passing with only that field name updated, and that shows behaviour is the same.